The battle tests only cover the happy path of starting and finishing a mission. Three flows a player meets often have no coverage. The first is pressing start on a mission without enough fuel: the player should see an error and stay in the menu with no battle created. The second is cancelling PvP matchmaking from the countdown panel: the player should land back on the main menu with no pending battle. The third is sweeping an already cleared mission several times: each sweep's result should appear one by one on its timer, and tickets, fuel, drops and silver should all be applied correctly.

Today the battle tests drive the client through ToMenu, ToStartPanel and clicks, then check the fake server's Account. That covers finishing a mission and the battle result, but none of the refusal, cancellation or sweep paths. I want three more facts in the same class, written in the same style. Each one builds an account through ToMenu, clicks through the real UI, and asserts on both the screen and the server account.

For the fuel case I set the account's Fuel to 3, open the first mission and press m_StartBattleBtn. The client should report "Not enough fuel." in the error message list. I then let 30 frames pass and check that the scene is still "Menu" and that a.Battle is null, which shows no battle slipped through after the error. To read the message the test needs the ErrorMessage grid and its MessageList children to exist as Text objects in the first scene. So the scene object table gets ErrorMessage/GridRoot and three MessageList entries. I add all three rather than one, probably because the error component cycles through several slots. Everything else in that table stays as it is.

Matchmaking cancel starts a PvP battle and waits for the countdown panel's cancel button. At that point it checks the battle name "Fleet battle" and that the server battle exists but has not started. The button is grey for its first seconds, so clicking right away would test nothing. I wait until the cancel label reads "Cancel" before clicking. After the click the panel must close, a.Battle must go back to null, the main menu's battle button must show again, and the scene must still be Menu. These checks catch a cancel that only hides the panel and leaves a server-side battle behind.

The sweep case needs a level 5 account that has already cleared mission 1 and holds three sweep tickets in its goods. I open the sweep box and bump the count to 2. The text should read "2", and the wait time should read "01:00", since WipeoutTime is 30 s a sweep. After pressing sweep I wait for the first result prefab's GetStr. I assert that exactly one prefab is active and that it mentions SilverX1000. Then I wait for a second one, which pins the one-by-one timing rather than both results arriving at once.

At the end the server account must show the effects of both sweeps. One ticket should be left, fuel should be StartFuel minus 10, there should be two of goods 101 (a fuel can dropped per sweep), and NormalMoney should be StartNormalMoney plus 2000. This probably relies on the fake server's sweep handling dropping goods 101 and charging fuel per sweep. Those parts live elsewhere and still need checking against these numbers.